On the generated track level, a car that drives off the ring, either inside or outside it, is never brought back. It keeps driving across open ground, and the race can stall. The track should catch a car that leaves the ring along both its inner and outer edges and respawn it, the same way other out-of-bounds cases already do.

Track() builds the ring procedurally. For each of the 24 angular steps, it places a BestLine at Radius and a SlowLine at Radius + 3 using Ring(a, …). Nothing marks the edges of the drivable band, so leaving the ring has no consequence. The track already uses the ForceRespawn component, so the simplest fix is to reuse it. I'll put trigger boxes on the TriggerLayer at both verges, inside the same loop, so they follow the ring's 24-step spacing. I'll set the edges at Radius − 7 and Radius + 15 so they stay within the markers' span. I'll orient each box with Heading(a, false), the same way other ring pieces are aligned.

The box length has to cover the gap between neighbouring steps. That gap grows with the radius, so I'll scale the length as 0.3 × edge instead of using a fixed value. That way the outer verge has no holes and the inner one doesn't overlap badly. I'll lift the box slightly and make it a trigger. A test should check that a car crossing either edge at any angle hits a trigger and respawns, and that a car staying on BestLine or SlowLine never does.